The buffer limitation mode is referred to by different enum member names in different parts of the client's data handling, including SizeLimited, NumberOfSamples, LimitedByEntriesSize and BySize for the count-based mode. The item sets should all use the one shared set of mode names, so that they agree, stay readable and compile against the common definition.

In this file the BufferSize getter returns _bufferSize only when _limitationMode equals BufferLimitationMode.SizeLimited, and returns null otherwise. The stored size is kept so it can be used again when the mode switches back. The other collections compare against NumberOfSamples, LimitedByEntriesSize or BySize for the same count-based mode. The enum they should all agree on probably lives in ch.AlraBex.Lantaria.Client.Filters. I'll add that using and compare against ByItemCount. The getter keeps returning null in every other mode, and the comment about the kept size still holds. I could add aliases to the enum instead, but that would leave several names for one mode, so renaming at the call sites is cleaner.

The rename isn't limited to this file. The partial DataItemSet's mode switch, the BufferSize and duration setters, and the cleanup switch all need ByItemCount and ByTimeSpan. So do the other data and event item collections, and the load calculation that divides duration by update rate. A test should check that BufferSize returns the set size in ByItemCount mode and null in ByTimeSpan and Unlimited.